The library no longer builds or runs against the stock Entity Framework 6 package. It reaches into Entity Framework internals directly and calls some helpers by names that no longer exist. Separately, GetDbContext on a DbQuery, such as a DbSet, throws "cannot find context" even for valid queries. Bulk save and the query executors also need one shared licence check that knows which provider the context's connection uses. I want everything to compile against the public assembly, GetDbContext to return the real context, and the check to run before any database work.

In this extensions class, every entry point that turns a list into a data reader, a data set or a table starts by materializing the list with `list.GetList(0)`. When keepGraph is set, the readers get their extra "dralavel_entity" column through `reader.Columns.Add`, and `CollectSpatialColumns` walks `reader.Columns` to find DbGeometry and DbGeography columns. Those names no longer match the helper and reader types the rest of the project now uses. So I switch the materialization to the buffer helper's `ToList(list, 0)` and the column access to `ColumnList`. The index argument stays 0, and the empty-list and object-type branches stay as they are. This is a rename, not a change in behaviour.

The GetDbContext failure comes from its reflection. For a DbQuery it reads the non-public InternalQuery property, then asks the internal query's type for "ObjectQuery" with NonPublic | Instance. That property is public, even though the type that declares it is internal. The lookup returns null, and the code throws its usual message. I change that one lookup to Public | Instance and leave the first one alone, because InternalQuery really is non-public. I also update the summary so nobody "fixes" it back. The null checks after each step stay, so any other missing step still throws the same message.

The same problem shows up in other files. SqlCommandBatch holds an InterceptableDbCommand and calls CommandHelper directly, and EntityBulkExecutor calls `DbTypeMapper.atb`. Against the public assembly those internal types can't be referenced. The batch code therefore keeps the interception command as a plain DbCommand and builds its wrapper through reflection, and the type mapper call becomes `GetClrType`. I could also reach into internals from this class, but reading the model and the DbContext through reflection, as the file already does, keeps one consistent approach.

BulkSaveChanges and the query executors also need a licence verification before they touch the database. I put it here as an extension on DbContext. It picks the provider from the connection's type name: Npgsql, MySql and SQLite connections map to their providers, and anything else falls back to SqlServer. If the licence manager reports that no valid licence has been added, the method throws with the manager's message. I only call the manager and pass on its message; I don't change anything about how it decides. One thing to check is that matching on the exact type name string fits the connection classes people actually use. A connection class whose name differs only in case would fall back to SqlServer.

The other half of the work is making sure every caller is updated. Any remaining uses of `GetList`, `Columns` on the reader type, or `atb` will fail to compile, which is useful because the build will list them. The callers in BulkSaveChanges and the executors still need to actually call the new verification. I also want to confirm that ObjectQueryFactory's new column-position reflection and the batch wrapper read fields that exist in the Entity Framework version we reference.

For tests, GetDbContext on a DbSet and on a LINQ query over it should return the originating context instead of throwing, and an ObjectQuery should still work. A list turned into a reader with keepGraph should expose the entity column last, with spatial columns still detected. Empty lists typed as object should still give an empty, unnamed table. A context with an unrecognised connection type should be checked as SqlServer.